The import and export wizard steps each build the same folder/location row by hand: a text box with a Browse button under the step's label. This duplicated layout code is repeated across several panels. It should live in one place so the steps stay consistent and are easier to change.

Today ImportFolderPanel's constructor builds its own row. It makes a Browse button docked right and wires it to btnBrowse_Click. It docks txtFolder to fill, and puts both in a 25-pixel panel docked to the top. It then adds that panel and brings it to the front so it sits under the label. ImportLocationPanel and ExportLocationPanel contain the same block word for word except that they use txtLocation in place of txtFolder, and the select and results steps repeat a similar fill-docking idiom.

I'm moving the row construction into the ImportPanel base class as a protected helper that takes the text box and the click handler. Each panel then passes in its own field and handler. That is better than a shared subclass for "browse" panels, because the export steps already derive from ImportPanel and only the row is common. The docking order matters. The button must be added after the text box, and the row must be brought to the front after it is added, so it docks below the label. The helper has to keep that order exactly. A test should check that the row sits directly under the label and that clicking Browse still invokes the panel's own handler.